After the shared user directory is reset and loaded again, each person ends up with a second entry, and code still holding an old entry loses track of it. A reload should keep one entry per person, the same object as before, so existing views and lookups stay correct.

The loader in UserDirectory builds a new DirectoryUserViewModel for every summary with a non-blank Id that the server returns and registers it in _byId. After Reset, Users probably still holds the people shown before, so the next EnsureLoadedAsync adds a fresh view model alongside each old one. Anything bound to the old instance, such as a list item or a Resolve result, then points at a stale object that no longer receives presence updates.

I'd rather reuse than clear Users on Reset, because clearing would make bound views flicker and drop their references. Inside the loop I look up an existing entry by UserId. If one is found, I refresh its presence from the presence map, falling back to ManualStatus, put it back into _byId, and skip creating a new one. The test creates a single user, loads the directory, resets, and loads again. It then asserts that Users equals the earlier list and that Resolve returns the very same instance as before.